The doc comments in the section SLS crack-width class are verbose and cite planning references like "decision D7", and its saved-snapshot field has a redundant "= Nothing". Tighten these to match the terser style being applied across the section and material classes, without changing behaviour.

clsSectionConcreteSLS holds four public fields, wkmax and ζ per face, along with a private m_szSaved string. Snapshot joins the four values, and Modifierad_SetIndataParam compares that snapshot with m_szSaved. If they differ, it writes through SetIndataParam. The class summary spans three lines and cites calc.md §3 and decision D7. The summary of Modifierad_SetIndataParam says "since the last read or write", which goes further than the method explains on its own. The explicit "= Nothing" initializer adds nothing, because a String field already defaults to Nothing in VB.

I am keeping this to cosmetic edits so it lines up with the neighbouring ULS and material classes. The class summary becomes one line that keeps the units, and the "= Nothing" goes. Behaviour has to stay the same. Since m_szSaved still starts out as Nothing, the first call to Modifierad_SetIndataParam still finds a difference and writes. A quick check should confirm that the first call returns True and a repeat call with nothing changed returns False.